The board setup and rule-parsing code in UniqueRuleGenerator keep throwaway local variables that only hold a value for one line before it is used. That clutters otherwise simple code. Tidy these spots so they read directly, with no change in behaviour.

In the board initialisation loop, each row list is filled by declaring an int value set to 0 and then adding it. In ApplyRuleForMechanicMode, the incoming rule string is copied into a ruleSet local only so it can be split on '|'. Neither local is used again or changed in between, so both are noise. The same cleanup is probably being applied to similar spots elsewhere, such as TileManager's return-a-local patterns.

I will inline them: add the literal 0 straight into the list, and call Split on rule itself. I am not restructuring the loops, for example by switching to Enumerable.Repeat, because that would widen the scope beyond removing dead locals.

This is behaviour-neutral. A test should confirm that mainBoard is still ROW_NUM entries of zeros per row, and that rule strings split into the same ruleSets as before, including empty segments.